In HeroBrigade, the method that builds a BattleDeck from hero ids and levels stores each new UserHero, and the finished deck, in single-use locals before using them. This adds noise for readers. The code should build and return the values directly, with no change in behaviour.

Today the loop over ids creates a UserHero with userId, ids[i], the level from arrLevels[i], numCopies 1 and xp 1. It keeps the hero in a local variable and then copies it into userHeroes[i]. After the loop, a BattleDeck is built with isActiveDeck true, deckSize 1, the filled userHeroes, userId and position 1. That deck also goes into a local, userDeck, which is returned on the next line. Neither local is read anywhere else, so both can be inlined. The loop can assign the constructor result straight into the array, and the method can return the new BattleDeck directly.

The constructor arguments and their order stay exactly the same. The only thing that changes is how the code reads, not what it produces. I'm applying the same cleanup to BattleWinReward and to CardHero's leader mana calculation so the style stays consistent across the codebase. A test should check that the returned deck holds one hero per id, that each hero has its matching level, and that deckSize and position are 1, just as before.